Devices reported under the "CYTAVIODEVICES" device class are not recognized in the hardware inventory. They show up as "Unknown" instead of being grouped with the other cytaVio hardware. The inventory should report this class as "cytaVio" so that these units are identified correctly.

Right now determineWin32Class compares the incoming device class name case-insensitively against a fixed set of known names. For the cytaVio family, only "ZSPACEDEVICES" and "VELVIBEXDEVICES" map to "cytaVio". Any other name falls through and returns "Unknown". Hardware that registers its class as "CYTAVIODEVICES" therefore lands in "Unknown", which is the bug. The simplest fix is to add that name as a third case-insensitive comparison on the same ElseIf branch that already returns "cytaVio". I'm keeping the existing non-short-circuiting Or chain rather than restructuring it. The doc comment says "two" class names map to "cytaVio", so it needs to say three.

Since the comparisons use the ignore-case flag, a test should check that "CYTAVIODEVICES" and a lowercase variant both return "cytaVio". It should also check that the two existing names still return "cytaVio" and that an unrelated name still returns "Unknown". Callers that branch on the "cytaVio" result probably need no change, but I should check them.